The menu tests, like the rest of the suite, carry cases that repeat one another and slow every run. Some also check too little. The girl-tap tip test only checks that the face is back to "chara01_01" after a wait. That passes even if the face never changed. I want a leaner menu suite that still covers the same behaviour but proves more. Drop the cases that add no coverage, and make the tip test show that a tip can change the girl's face and that the face then returns to normal.

Three tests here need work. FromProgress5StartGoesToTheMainMenu sets progress to 5, presses start and expects MainMenuScene. That path is probably exercised already by the other tests that open the main menu from the title, so I'll drop it. I'll confirm the title-to-main-menu route is still reached elsewhere before deleting it. TheSoundButtonMutesAndUnmutes is a theory run in both MainMenuScene and CustomizeScene. Each run walks the same OptionManager buttons and checks the same GameDataManager.mute and AudioListener.volume, so the second scene only repeats the first. I'll make it a Fact on MainMenuScene.

The real gap is the tapGirl test. Today it taps once, checks the message is one of the category-16 tips, waits 4 and asserts the face sprite is "chara01_01". If tips never changed the face, that last assertion would pass anyway, so the revert behaviour isn't tested at all. I'll grab the face UISprite once, through girl.transform.FindChild("face"), and reuse it. Then I'll keep tapping while it still shows "chara01_01", and assert it reaches "chara02_01". Only after that do I wait and assert it is "chara01_01" again. The tip is picked at random, so the loop needs a bound. I'll cap it at 40 taps. With no bound, a rare run would hang; a bound that is too small would make the test flaky.

In the other test files the same clean-up happens: duplicate inline data and overlapping tests are removed, and a few assertions are moved into tests that remain. One example is the movieUploadButton check in the recording test. No production code changes. What the tests must pin down is that a tip can switch the face to "chara02_01" and that it reverts to "chara01_01" after the wait.